In the handler that turns the Android callback JSON into level settings, the deserialized payload is stored in a variable named userInfo. It carries counts and target limits, not user data, so the name misleads readers. Rename it to something neutral, with no change in behaviour.

When the callback string is not the empty case, the handler parses it with JsonUtility.FromJson into an AndroidAndUnityBean. It then copies centCount, coinCount and easyNum onto the GameLevel component found on "Grid" and reads the target list. The local holding that object is called userInfo. Nothing in it is user profile data. It is the shared Android/Unity bean, so the name points readers to the wrong concept. I'll rename it to bean, which matches the type name and says nothing more than it knows.

This is a pure rename scoped to the else block. The variable is declared there, so no other method or file refers to it. All four reads change: the three count assignments and the target list. Behaviour stays identical, including the Debug.Log of the list count and the five-colour limit mapping below it. No new test is needed. An existing check, if there is one, that a sample payload sets RedPackCodeNum, CoinCodeNum, EasyLevelNum and the limits should still pass as before.